Several features need small helpers that the shared extension class does not offer yet. We want to fade a post-processing Volume's weight over time with LeanTween, like other tweened values. We want to set only the bottom offset of a RectTransform. We also want to take up to a given number of distinct items from a list in random order without changing the original list.

The static extension class already holds general utilities: a lazily created hidden CoroutineRunner host and gradient lerping. It has nothing for URP/HDRP Volumes, for single-edge RectTransform offsets, or for drawing a random subset from a list. I am adding a Volume extension that returns the LTDescr from LeanTween.value on the volume's GameObject and writes each step into volume.weight. Returning the descriptor lets callers chain easing or completion callbacks. It needs a using for UnityEngine.Rendering. Once that namespace is in scope, I will fully qualify the bare Object in the DontDestroyOnLoad call as UnityEngine.Object, which probably heads off any ambiguity with other Object types. Setting the bottom edge means rebuilding offsetMin and keeping its x. Vector2 is a struct, so it cannot be assigned in place.

For the subset, I copy the list into a pool and move items out of the pool one at a time. This leaves the caller's list untouched and never picks the same element twice. The loop stops once count items are taken or the pool is empty, so a count larger than the list returns fewer items instead of throwing. The index comes from Squirrel3, the project's generator, rather than UnityEngine.Random. A test should check that the result length is min(count, list.Count), that the items are distinct members of the source list, and that the source list is unchanged. It should also show how varied the order really is when the generator is built with a fixed seed inside the loop.